Once a society's cheque counter passes 32767, generating the next cheque number fails with an exception, so no further cheques can be issued. Cheque numbering needs to keep working beyond that count, with numbers still formatted as before.

When the last cheque row's chequeid is read, everything after the 6-character society code is parsed with Convert.ToInt16, and the next number is built from soccode plus the incremented value formatted as "00000". Int16 tops out at 32767, so a stored counter above that makes the conversion throw. Since the result is already assigned to an int, the narrow parse is the only limit. Parsing with Convert.ToInt32 instead removes the overflow without changing the format or the Substring(6) offset, and the comment warning about the limit goes with it.

The same Int16 parse of a cheque serial sits in at least two other places: the GlobalValue.getSocietyID path and the "BC" ID built from pur_centercode. Those need the same change, or the failure just moves elsewhere. Still open: Substring(6) assumes soccode is six characters, and padding beyond five digits lengthens the ID. A test should show that a counter of 32767 yields 32768 without throwing.